The tab control in Syncfusion.Windows.Forms.Tools leaks GDI resources. Layout, preferred-size calculation, border drawing and tab panel background painting each create Graphics objects, pens or brushes and never release them, so handle counts grow as the control is resized, re-laid out or repainted. Removing the scroll buttons also leaves that child control undisposed. Long-running apps can hit GDI handle limits. Separately, Ctrl+PageUp and Ctrl+PageDown move through tabs in the wrong direction compared with standard Windows tab behaviour. Both problems should be fixed without changing layout or appearance.

Right now the control calls CreateGraphics() inline and passes the result straight into Layout or tabPanelRenderer.GetPreferredSize, with nothing holding a reference to dispose. This happens in the selected-index path, in the style-setup path guarded by Width and Height being nonzero, in OnLayout, in the preferred-size computation, and in AdjustTabPanelBounds. OnLayout runs often, so it probably accounts for most of the leaked device contexts. Each Graphics wraps a native HDC. The finalizer frees it eventually, but only whenever the GC gets to it.

Painting has the same problem with smaller objects. The border routine builds three Pens (top-left, right-bottom and the inner shade line) inline inside g.DrawLines. The tab panel fill builds a SolidBrush inline for FillRectangle. All of these are GDI+ handles left for finalization, and they are created on every paint.

My fix is to give each of these objects a local name and wrap it in a using block, so it is disposed as soon as the call that needs it returns. I considered caching pens and brushes as fields. That would mean invalidating them whenever the colours returned by GetTopLeftBorderColor, GetRightBottomBorderColor, GetRightBottomBorderShadeColor or TabPanelBackColor change. That adds state for little gain, so I'm going with scoped disposal. Caching a Graphics is wrong anyway, because it is tied to the control's current DC. Layout and GetPreferredSize take the Graphics as a parameter. I still need to confirm that neither one stores it beyond the call. If either does, disposing after the call would break it.

When the scroll buttons are torn down, the code unhooks the UpDown handler, removes the control from Controls, and nulls the field. Removing a control from its parent does not dispose it, so its window handle stays alive. I'll call Dispose after the removal and before nulling the field. The event is already unhooked at that point, so disposing should not call back into this control.

The keyboard handling computes `forward` as true for Ctrl+Tab or Ctrl+PageUp. In Windows convention, Ctrl+PageDown moves to the next tab and Ctrl+PageUp to the previous one. So PageUp should be swapped for PageDown in that condition. Ctrl+Shift+Tab should keep going backward, since it is not part of that condition. I still need to check how `forward` is applied to SelectedIndex, to confirm that true means a higher index.

For tests, the most practical one is a GDI handle count check. Create the control, force many layouts or resizes and repaints, toggle the scroll buttons on and off repeatedly, and assert the process GDI object count stays flat rather than growing. The key behaviour needs a deterministic test. With several tabs selected somewhere in the middle, Ctrl+PageDown should select the next index, Ctrl+PageUp the previous one, and Ctrl+Tab should still go forward. Wraparound at the first and last tab should behave as it did before. A visual check should also confirm that borders and panel backgrounds render exactly as before.